The game's test helper can only launch a brand-new game on an empty save. Tests cannot quit and relaunch on the same save, so first-run behaviour can't be checked. That includes seeding the starting cars and money, and posting "newplayer" only once. Tests also want to read saved int and string prefs, and to count how often a message appears in the console output.

Right now `Game.Start` resets the engine and points `Engine.DataPath` at a fresh temp folder. It then swaps in a new `StringWriter` for console output and calls `Host.Start`. All of that happens in one step, so a test cannot relaunch while keeping what it saved. I'll split it. `Start` keeps choosing the fresh folder and then calls a restart routine. The restart routine resets the engine, sets `DataPath` again to the same folder, creates new output and starts the host. I'm assuming `Engine.Reset` leaves the path readable and that assigning it makes the engine read the saved prefs back in; that needs a look. Creating a fresh writer on each launch matters. A count taken after a relaunch should cover only that session, so "newplayer" can be zero there even though the first session logged it.

Counting walks `IndexOf` forward from one past each hit, so overlapping matches are counted too. I'll add thin `PlayerPrefs` getters for ints and strings. I'll also import `UnityEngine.UI` so `Text` can name the type directly. Tests should pin down that the first start seeds the prefs and posts "newplayer" once, and that a value set before a relaunch survives it with no second post. The host's click and show commands also need to accept names containing spaces.